GetFloat in TextureScroll uses the local names num, num2 and num3. They make the segment-interpolation logic hard to follow and hard to check against its comments. The locals should have descriptive names, and the scroll behaviour must stay exactly the same.

GetFloat works out which segment the current time falls in with (int)(time * timeFreq), and does the same for prevTime. When the two differ, it moves nextValue into prevValue and picks a new target. It then smooth-steps between the two values by the fractional position within the segment. The comments already talk about "segment" and "fraction". The code calls these num, num2 and num3, so a reader has to map each one back by hand. I'll rename them to segment, prevSegment and fraction so the code uses the comments' words.

This is a pure rename. The casts, the prevTime < 0 handling that forces nextValue to -1, the inequality check and the SmoothStep call all keep their meaning. No other member changes, and no callers are affected because all three are locals. Nothing new needs a test. An existing check, such as the SmoothStep(-1, 1, 0.5) midpoint the comment describes giving 0, should still pass unchanged.